The channel-chooser dialog for a computed channel reopens with the previously saved selection list even after the set of available computer channels has changed size. The user then edits a stale or mismatched list. When the saved list no longer matches the current channel count, the dialog should start again from the full channel list.

Right now the dialog builds its table from ComputerListSave whenever ChannelSelectListCount for the current slot and row (ScanSlot4ChannelParameter[index, ScanMeasureMoreRowIndex[index]]) is greater than zero. Otherwise it falls back to the full ComputerList. The loop walks ChannelSelectListCount entries. So if the available channels grow or shrink after a save, the dialog shows the old set, which is missing new channels or holds ones that no longer exist, and OK writes that stale list back. That count check is the only thing deciding whether the saved list is valid.

The smallest fix is to trust the saved list only when its count also equals ComputerListTotalCount[index]. In every other case the existing fallback to the full list takes over, so that branch stays untouched. I'm keeping the > 0 test as well, so a zero total never counts as a "match". A count match doesn't prove the contents are the same, but it catches the resize case without needing a per-entry comparison. Tests should cover three cases: a matching count restores the saved order, a count that differs after the list changes reseeds from the full list, and a zero count behaves as before.